The meetings page code-behind mixes page setup (XAML compilation, `InitializeComponent`, the title) with the code that builds the meeting item templates. It also carries unused `using` directives and a possibly ambiguous `Style` reference. The file should hold only the template-building code and compile cleanly, with the page's behaviour unchanged.

Right now `MeetingsPage` carries the `[XamlCompilation(XamlCompilationOptions.Compile)]` attribute and a constructor that calls `InitializeComponent()` and `NavigationHelper.SetTitle(this, "Pages_Meetings_Title")`. The same partial class also holds `CreateMeetingItemTemplate` and the rest of the code-built item views. The `DeviceInfo.Interface` and `Settings.Interface` usings look unused. Because this file pulls in `LanlaLor.UI.Styles` next to `Xamarin.Forms`, a bare `Style` may resolve ambiguously, so I alias it to `Xamarin.Forms.Style`.

I'm taking the attribute and constructor out of this file so it only builds templates. Those lines have to live in another partial part of `MeetingsPage`, probably the main code-behind, with the same shape as the other small page classes that call only `InitializeComponent`. That part must keep the compile attribute and the title call, or the page loses its XAML and its title. A check should confirm the page still opens with the localized title and renders meeting items, and that there is exactly one constructor across the partial parts.